Callers of Names.Get1D and Names.Get2D that only need the dataset name or list still have to declare and pass a row variable they then ignore. The row argument should be something a caller can leave out, so these lookups are simpler to call. Existing calls that do pass a row must keep working unchanged.

Get1D and Get2D resolve a profile index to either the max array, the min array, or the per-profile dataset. Get2D sets datasets to Me.Max2D and row to Max2DRow when pfIndex is Integer.MaxValue. Get1D, per its comment, treats any value other than Integer.MaxValue or Integer.MinValue, negatives included, as a per-profile index with row = pfIndex and no range check. Both write the row through a ByRef parameter that every caller must supply today, even a caller that only wants the name or names. I make row Optional ByRef with a default of 0, as VB allows for ByRef parameters. When a caller leaves it out, the value assigned inside is simply discarded. I prefer this to adding overloads, which would duplicate the branching, or to a separate name-only method.

The other branches of both methods and the signature order stay as they are, so existing positional calls compile unchanged. Call sites that want to drop the row can probably be found by searching for throwaway row variables. A test should check that omitting row still gives the same dataset for pfIndex values of Integer.MaxValue, Integer.MinValue, an ordinary index and a negative one. It should also check that a supplied row still receives Max2DRow or pfIndex as before.